The loop device limit is hardcoded to 250 throughout the loop calculator views. Every clamp on typed counts and every red "too many devices" warning assumes 250. Some hardware models do not have a 250-device loop limit, so for them the calculator either blocks valid entries or allows configurations the panel cannot handle. The limit should come from the selected hardware model and be applied the same way everywhere. That covers detectors, modules, accessories, external-unit devices and sounders, and both the input clamping and the error colouring of the total label.

In this view's KeyDown handling, the literal 250 appears in several places. The external-unit path (inpIndx 9) clamps the typed value to the smaller of CounterWEA × MaxDevPerWEA and 250 − CountAllDevices − CounterWEA. The general overflow check fires when count > 250. It then rewrites sValue as 250 minus the other devices for modules (arrIndx other than 18 and 19) and for accessories. In KeyUp, CountAllDevices is rebuilt from the four category totals, and the total label turns to colorFrgError when the sum is >= 250. The literal is duplicated in the same way in the detector and sounder views.

The problem is not a wrong formula. The limit itself is a property of the hardware, not of the calculator. With a fixed number in a dozen places, a panel with a different loop capacity gets the wrong clamps and the wrong warnings. I want every use to read one value that reflects the chosen model. From the other views, ModelHardware.DevNumb is the name I will use. I still need to check where it is set and that it is populated before any of these key handlers can run. If it were left at zero, every clamp would produce zero or negative counts.

I could hoist 250 into a constant in each view, but that only hides the literal. Different models still could not have different limits, and the views could drift apart again. A single runtime value on the hardware model keeps the detector, module, accessory, WEA and sounder paths consistent. So I am swapping the number for that value in place and leaving the arithmetic untouched. The existing semantics stay the same. The clamp triggers only above the limit (> in KeyDown), the label is flagged once the total reaches it (>=), and in the WEA path the units themselves still count against the loop. The explanatory comments keep quoting 250 as a worked example. They still read correctly as the default case, though they might deserve a wording tweak later.

There are some edge cases. The WEA clamp can go below zero when the loop is nearly full, because it subtracts CounterWEA as well. That is unchanged, but with a smaller model limit it becomes more likely, so I should keep an eye on it. Cells 18 and 19 of the modules, and accessory cell 1, keep their special handling and are not clamped to the loop limit. The sounder view subtracts both slots of a paired row, and that logic only changes its limit. In the detector views, the FRIFRL exemption is now written with the enum rather than the index 9, which reads better and behaves the same.

Beyond this file, the detector views (both the per-loop one and the LoopChoosen one) and the sounder view get the same substitution. Any other place that still hardcodes 250 for the loop capacity, such as summaries, printouts or validation on load, probably needs the same treatment. I will search the project for the literal.

A test should set the model limit to something other than 250 and then check several things. Entering a count that pushes the total past the limit should rewrite the field to the limit minus the other devices. The WEA field should clamp to the minimum of units × MaxDevPerWEA and the limit − total − units. A total exactly equal to the limit should turn the label to the error colour, while one below it should not. Repeating the test with 250 should reproduce today's behaviour exactly.